Several helpers in the Globals class of the TeldaNo namespace have names that say the wrong thing, and that misleads anyone reading the calendar code. The extension that turns an English month name into Hindi is called as if it dealt with years. The lookup that maps a month number to a Month value and its two image names is named as if it fetched a year. The ad-loading method has a typo in its name. The two static fields that hold the currently selected day box are named as if they stored colours. The names should match what each member does. Behaviour must stay the same.

Today `Globals.HindiYears` switches on English month names such as "January" and returns the Hindi month name. `GetYear` takes a month number as a string and returns a `Tuple<Month, string, string>` holding the Month value plus a normal and a highlighted image file name. `LoadAdd` runs ad loading through `Task.Run`. `DayBoxFrameColor` and `DayBoxLabelColor` are not colours. The day control assigns the tapped `Frame` and the `DayNumberLabel` `Label` to them and then changes their `BackgroundColor` and `TextColor`. Each name points the reader at the wrong idea.

The cause is only naming. So I'll rename in place and leave all logic alone: `HindiMonths` with a `monthInEnglish` parameter, `GetMonth`, `LoadAd`, and `SelectedDayBoxFrame` / `SelectedDayBoxLabel`. Inside `GetMonth` the local `getYear` becomes `month`, so the body reads correctly too. I could keep the old names as `[Obsolete]` forwarders instead. But these are static members of an app-internal class, and every caller is in this solution, so a clean rename costs less than carrying aliases. Changing the tuple return into a small record would read better. That changes the shape, though, and is a separate piece of work.

Edge cases are limited, since nothing runs differently. `GetMonth` still starts the tuple as `(Month.January, null, null)`. Any string that isn't "1" through "12" still returns that default, with null image names. The month switch still has whatever fallback the rest of the method defines. I won't touch that, even though the default is questionable. The image file names keep their mixed casing, like "januaryHindi.png" beside "JanuaryHindi_h.png". Renaming them would risk missing-resource failures on case-sensitive platforms.

The callers have to move with the rename. The Home view calls `Globals.LoadAdd()` in both constructors and calls `.HindiYears()` for `MonthYearLabel` and for each branch that sets `LblMonthFestival`. The day-box control reads and writes the two selected-box fields throughout its tap handler. The test setup resets those fields to null and builds `FullDate` with the month extension. Other projects or XAML code-behind may also reference `GetYear`, `LoadAdd` or the old field names. Those still need a look across the whole solution, for example by building every target, including the Android head that uses `DbAndroidPath`.

Home calls `LoadAd()` without awaiting it, as it did before. That fire-and-forget behaviour stays as it is. I'm not changing semantics in a rename.

For tests, the suite should still compile and pass with the same expectations, and that is the main guarantee. I'd pin down that `"January".HindiMonths()` returns "जनवरी". `GetMonth("12")` should give `Month.December` with "decemberHindi.png" and "DecemberHindi_h.png". An unknown input like "13" should still give the January default with null strings. A tap-handler test should confirm that after setup resets `SelectedDayBoxFrame` and `SelectedDayBoxLabel` to null, selecting a day assigns the frame and that colours change as before.